Each plug-in part implements the shared startup contracts (settings-store check/create/upgrade, task runner, task manager, viewers) against its own namespaced copy, such as Pelvera.XPlica.FileSystem.LibraryExportWizard.IPersistanceStorage or Pelvera.Application.IPersistanceStorage. The host cannot treat all parts the same way. Every part should implement one common contract directly under Pelvera.XPlica.

This PersistanceStorage class ties its three members, CheckPersistance, CreatePersistance and UpgradePersistance, to Pelvera.XPlica.FileSystem.LibraryExportWizard.IPersistanceStorage. The SharePoint export part's PersistanceStorage ties the same three members to Pelvera.Application.IPersistanceStorage. The shared definition now lives at Pelvera.XPlica.IPersistanceStorage, together with the PersistanceCheckResult enum that has DataValid and CreateDatabaseTable. The fully qualified Implements clauses therefore have to point there. I am changing only the interface qualifiers. The bodies stay as they are: Check still always returns CreateDatabaseTable, Create still calls libWizardModel.CheckAndCreateTables and then releases the model, and Upgrade still does nothing.

The class header's "Implements IPersistanceStorage" is unqualified. It resolves through the file's imports, so it probably needs a check that the name now points to the shared interface and is not ambiguous. If the old wizard-namespace interface or the enum still exists, both names would clash. The same retargeting is happening for ITaskRunner, ITaskManager, ITaskSummaryViewer, TaskViewerBase and ITaskProperties in other files. A test should confirm that this class can be cast to Pelvera.XPlica.IPersistanceStorage and that CheckPersistance returns CreateDatabaseTable.